The client contact list has two problems. When contacts are paged, the second page does not reliably hold the older contacts. With one contact per page and two contacts, page two should show the older one and not the newer one. Saving the column layout also misbehaves. Each save should leave exactly one layout row for the user, not pile up copies. When the layout is sent again, the new width should apply, but a column already marked visible should stay visible. Both need to work so that users see every contact and keep their chosen layout.

The contact grid source answers a list request with cur_page, show_page and LINKID. The fee grid in the same round is being checked for the same second-page symptom, so the paging query probably ignores the page offset or sorts in an unstable way. The order the list is meant to have is newest first by MODIFIEDTIME. I will look at how the contact query builds its page window and its ORDER BY before I change it. Sorting on something other than MODIFIEDTIME would not pin down which contact lands on which page.

The layout save is the postback of hid_setting on CRMClientContactList.aspx, stored in user_setting with TYPE 15. The symptoms suggest the save always inserts a row instead of updating the existing one for the user and type. They also suggest it writes col6 as it arrives, so a resend carrying -1 overwrites a visible column. The fix I want is an update-or-insert keyed on USERID and TYPE. It should take the new width and keep the stored visibility when the incoming value is -1. The exact rule for -1 still needs a look at how the grid emits it. What I must pin down is that 1 stays 1.

The paging test inserts two contacts straight into info_client_contact for a fresh client. It sets MODIFIEDTIME with DATEADD two minutes and one minute back, so the order is known without waiting. Then it asks for cur_page=2 with show_page=1 and checks the older contact is there and the newer one is not.

The layout test clears the admin user's TYPE 15 rows first and again in a finally block, so reruns and other tests are not affected. It posts the layout twice, first with width 80 and visible 1, then with width 90 and visible -1. It then asserts a single row exists. It also asserts the exact JSON that handle=setting returns: show 20, one SHOWNAME column described 姓名, index 0, width 90, visible 1. Comparing the whole string also fixes the output format, so the setting serializer has to produce exactly that shape.